When the app runs on Mono, the info text about the licence (the upgrade text with its link) does not display fully. Its left and top edges are cut, and the link on the last line can fall outside the control. The whole text, including the link, should be visible inside the control on Mono, as it already is on .NET.

At this point the code has just set up linkLabel1 with the Upgrade text, and its LinkClicked handler opens the link with Process.Start. On Mono two things probably go wrong. First, Mono's LinkLabel appears to offset its text clip by the padding twice, so a padded label loses its left and top edge. Second, linkLabel1 spans all rows of tableLayoutPanel1, and Mono's TableLayout leaves such a control out of the row heights. The rows then come out too short for the text in Mono's fonts, and the last line with the link ends up below the control's bottom. I want a fix that applies only on Mono, checked with Type.GetType("Mono.Runtime"), so .NET layout stays as it is.

The fix has three parts. I move the padding from linkLabel1 onto panelInfo. I shrink the label's minimum width by the horizontal padding so the overall width does not change. I give tableLayoutPanel1 a minimum height made of the label's preferred height at that width, plus panelInfo's vertical padding, plus 2 for the border. The test should show the form and check that the bottom of the label's preferred height, converted into the control's coordinates, lies within the control's client height.